When the server is down or returns an error, the app crashes. Loading the main data or running a search fails with an unhandled error, and it can also overwrite the locally cached movie list with nothing. A failed Facebook login follow-up can take the whole app down too. The cached list should survive a bad server response, and the failure should be reported and logged instead. Two smaller faults also need fixing. The detail view shows the same hard-coded poster for every movie instead of that movie's image. Several label styles do not centre their text vertically as intended.

Right now `FBLoginSuccess` is an `async void` method. It awaits `SubmitDataAsync` and `FetchDataAsync` and then sets `FBName` and `FBImage` with nothing around them. An exception from either network call has no caller that can observe it, so in an `async void` it probably surfaces on the synchronization context and ends the process. Turning it into a `Task` would mean changing every caller, and probably a Facebook callback that expects a void handler. So I'll keep the signature, wrap the whole body in a try/catch, and pass the exception to `WriteNetworkException`. That helper is already there for this kind of failure. If the profile fetch throws, the picture URI is never assigned, which is fine because the login data is in doubt at that point anyway.

The main-data load does `MainData mainData = await mainDataTask;` inside a try. It then inserts that value into `BlobCache.LocalMachine` under "maindata", flushes, and calls `Global.SetMainData`. `FetchDataAsync` appears to return null when the server answers with an error rather than throwing. In that case null gets written into the cache and replaces a good list. I'll add `?? throw new HttpRequestException("Fetch Data: Server Error Retry.")` directly on the awaited value. `await` binds tighter than `??`, so the null check runs on the result. The insert, flush and `SetMainData` are then skipped, and control goes to the existing catch. I still need to check that this catch handles an `HttpRequestException` by reporting it rather than rethrowing. Otherwise I've only moved the crash.

`LoadSearchData` has the same hole, and there it shows up more plainly. It assigns the fetch result to `currentSearchData` and immediately loops over it with `foreach`. A null result produces a NullReferenceException that tells nobody anything. I'll use the same `?? throw` with the same message so callers see one consistent, meaningful exception type. The callers of `LoadSearchData` need a look to make sure they catch it. One caveat: `currentSearchData` keeps whatever it held before. That is acceptable, since a stale list is better than a null one.

The same cleanup is spreading elsewhere. Several page handlers currently end in `throw ex;`. That throws away the stack trace and usually kills the app, so those become `Global.WriteException`. The question flow disables its four answer buttons while the next question animates in, which stops double submissions. The grid builder no longer awaits the vote button rotation, so it can be a plain void method. None of this touches the logic in this file beyond keeping the error paths consistent.

There are two unrelated faults I'm fixing while I'm here. The detail card sets `mainImage.Source` to a fixed TMDB poster path, so every movie shows the same art. It should build the URI from the `w500` base plus `ratingData.ImgURL`. The concatenation has no separator, so it relies on `ImgURL` starting with a slash, as TMDB paths probably do. A null or empty `ImgURL` would produce a URI that points at no image, and that is worth keeping in mind. The label styles also set `Label.VerticalOptionsProperty` to `TextAlignment.Center`. That value has the wrong type for a layout-options property. What was meant is `Label.VerticalTextAlignmentProperty`, the counterpart of the `HorizontalTextAlignmentProperty` setter these styles already use. I'll fix all three occurrences.

For testing, the key behaviour is the cache. First the phone runs against a working server and caches the list. Then it is pointed at a server path that answers with an error and asked to show the list. "Harbour Lights" must still appear on that screen, and it must still appear on the next normal show. That pins down both halves: no crash, and a failed fetch does not replace the cached data.